The device popup window in WirelessAudio.Devices.Views still shows its system menu (icon and close/minimize controls). The code that should remove it runs but has no effect. The window should appear without a system menu, so users can only dismiss it through the app's own UI.

In the window's constructor I currently create a WindowInteropHelper for this window and read Handle right away. Then I call SetWindowLong with the GWL_STYLE bits, clearing WS_SYSMENU. The problem is that in WPF the native HWND does not exist yet during construction, so Handle is probably IntPtr.Zero. The style call then does nothing and the system menu stays.

I'll move the interop work into a SourceInitialized handler. That event fires once the HWND has been created and before the window is shown, so the style change takes effect with no visible flicker. I could call EnsureHandle instead, but forcing handle creation from the constructor is more intrusive than waiting for the event. Setting Owner and positioning with Left and Top can stay in the constructor, since they are WPF properties. A test should check that the shown window has no WS_SYSMENU in its style.